The public method on esgLayers that writes a set of graphics into an XML node is named XMLSaevneRen. The name is unreadable and says nothing about what it does. It should become XMLSaveGraphics, since callers, including the tests, must call it by name.

XMLSaevneRen takes a parent XmlNode and an IEnumerable of graphics. It iterates them as esgGraphic and appends their XML under the parent. The selection-to-XML path calls it to build the "ZennoRia.Selection.XML" element. A test also calls it directly to write a redlines file, which it then reads back through Import. The method works; the only problem is that its name is meaningless and unclear. I'll rename it to XMLSaveGraphics, which describes the behaviour and sits alongside the other XMLSave-style helpers. I'm renaming rather than adding a wrapper alongside the old name, because keeping both would leave the confusing name in the public surface.

Because the method is public, every caller has to move with the rename. That means the internal selection call and the test in ZennoRia.Tests. I still need to search the whole solution, including any reflection or string-based lookups, in case other callers exist. Behaviour doesn't change. The existing test that writes one graphic with the renamed method and then asserts that Import succeeds should keep passing, and that confirms the round trip is unchanged.